When the ledger report's internal criteria are filled from a public LedgerCriteria, the chosen ledger type (for example a debtor ledger) is not carried over, so the report runs as whatever type it already had. Also, criteria loaded from settings saved before the control account filter existed have no such filter, and building the readable filter text then fails. Both should just work.

Today AssignFrom copies the from and to dates and the filters into InternalLedgerCriteria. The doc comment openly lists LedgerType, together with ShowCriteria and StartNewPageForNewAccount, as not copied. A caller who sets LedgerType on the public criteria gets it silently dropped. The fix is to assign myLedgerType from criteria.LedgerType next to the dates and take LedgerType out of the comment's not-copied list. ShowCriteria and StartNewPageForNewAccount stay as they are.

The second problem is in ReadableTextArray. It calls BuildReadableText on the myControlAccountFilter field directly. When the ControlAccountFilter has been set to null, which is how older saved settings come back, that call probably throws. The ControlAccountFilter property probably already handles a missing filter by supplying a default, so I route the call through the property rather than adding a null check at this one spot. Whether the getter really does that still needs a look. A test should copy a public criteria with DebtorLedger into InternalLedgerCriteria, then null the control account filter. Its ReadableTextArray should then equal that of a fresh criteria with DebtorLedger set directly. That checks the type is copied and the lost filter reads as the default.